Reading UI messages gives wrong results in two places. Null-terminated strings stored as two bytes per character are cut off at the first zero byte, which is usually after the first character. Array-typed variant values, such as an array flag combined with an element type, are not read as arrays. Strings should decode in full, and array variants should come back as their bytes.

The zero-terminated string reader and GetLengthForStringEnd scan one byte at a time and stop at the first zero byte. After the string, the reader moves the position by length plus one. That fits single-byte text. The strings in these messages probably use two bytes per character, though, so plain ASCII characters have a zero high byte and the scan stops far too early. I will step through the buffer in pairs from the start index, treat only a pair of zeros as the terminator, and move the position by length plus two. Pairs stay aligned to the start, so a zero byte at the end of one character and the start of the next does not count. When no terminator is found, the length stays at the full remaining span. The loop bound checks i + 1, so it never reads one byte past the end.

In ReadVar, the Enum.IsDefined check is the bug. A combined value such as VT_ARRAY with an element type is probably not a named member of VARENUM, so the array branch never runs. The flag test on its own is enough. Tests should cover a two-byte string with its terminator, checking both the decoded text and the final position, a string with no terminator, and an array variant whose result is the expected byte array.